Reorganizing PLCopenXML variable declarations loses data in two places. When adjacent variable scope sections are merged, the following section is dropped even when its variables were never moved into the earlier one. When a dynamic-array pointer element's children are moved into the array element, only some of them arrive. Every variable and child node must survive, or the exported project is incomplete.

In the scope-merging routine, the children of nodeVariablesScope.NextSibling are appended to nodePreviousScope only inside the enclosing block and only when nodePreviousScope is non-null. The call that adds NextSibling to lstRemoveNodesLater sits after that block and checks only that NextSibling exists. So when the block is skipped, or nodePreviousScope is null, the sibling is scheduled for removal with all its variables still inside and they are lost. The existing comment even says the sibling is removed "even when it was not merged". I am moving the scheduling into the block and guarding it with the same nodePreviousScope and NextSibling null checks as the merge, so removal happens only after the children have been moved. The return value stays nodePreviousScope.

ReorganizeDynamicArrayInputVarsVariableInTreeHelper has a related bug. It enumerates elemPtr.ChildNodes directly, but AppendChild detaches each child from elemPtr, so the live collection shrinks while it is being read. Probably every other child is skipped, or enumeration fails. The merge loop above already copies the children into a List before moving them, so I am using that same pattern here and updating the doc comment to match. Tests should check that a pointer with three or more children moves all of them in order, and that an unmerged following scope stays in the document.